The Oracle AST node for the ALTER TYPE exceptions clause (force, EXCEPTIONS INTO table) can only be built through its protected, non-validating serializer constructor or through the emitter. Code inside the assembly has no way to build one directly with validation, with or without location info. The same holds for several sibling nodes. The file also carries stale using directives, including message-filter aliases that nothing uses. Its Copy method relies on an unqualified `Keyword` for FORCE. I want in-assembly construction to be validated and consistent across these nodes, and the file's dependencies trimmed to what it actually needs.

Today OraAlterTypeExceptionsClause has a protected constructor taking force, exceptions, into, tableName and an int filler. It is documented as the unvalidated path for the serializer. There is also a constructor taking a ref LocationInfo first. Nothing internal runs the member checks before reaching either one. I'm adding two internal overloads with the same member list. One has no location info and chains to the filler constructor with 0. The other takes a trailing ref LocationInfo and chains to the location-first constructor. Both call MemberValidation(exceptions, into, tableName) inside the argument list, so validation runs before the base constructor. The `? force : default` ternary is only there to sequence that call into a constructor initializer. It probably relies on MemberValidation throwing on bad input, since in the sibling I'm looking at it simply returns true. I need to confirm that it throws here, because otherwise a failed check would quietly empty force. I'm applying the same shape to OraAsAlias, OraNotDeferrable, OraSaltNoSalt, OraRollbackSegmentItem and OraQueryRewriteGrant so the pattern stays uniform. Optional members like force are deliberately left out of validation.

On the usings: Zenletia.Common.CoreAST and the MFilter, MNone, MAll and MAny aliases look unused here, so I'm dropping them. Once CoreAST is gone, the bare `Keyword.Force` in Copy may no longer resolve, or may resolve differently. I'm qualifying it as AnsiSql.AST.Keyword.Force. That also matches how the sibling Copy methods now reference AnsiSql.AST.Keyword members. The Copy semantics stay as they are: null keeps Force, true creates FORCE, and false empties it.

Tests should pin down a few things. The new internal constructors must reject invalid exceptions, into or tableName. Valid input must produce the same members as the emitter path. The location overload must keep the supplied LocationInfo. Copy(true) and Copy(false) must still yield FORCE and empty respectively. The whole project still needs a build to catch any other file that depended on the removed usings.